A few identifiers in the enemy AI and ragdoll code are misspelled. There is a flag meant to say "trying to lose the player" that is spelled with "Loosing", a local variable for the field-of-reaction child object spelled "feild", and a ragdoll helper whose name says "RegDoll" instead of "RagDoll". None of these change behaviour. They make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly, and the game should behave exactly as it does now.

In EnemyAI a private boolean, tryLoosingPlayer, tracks whether the enemy has chased the player and should run the lose-sight logic. It is cleared at setup. It is set wherever followingPlayer becomes true, both in the strike-session block and in the branch where the player is spotted. In the else branch it gates the Invoke of "LastCheck" after 2 seconds and is then reset to false. The death handler keeps the FieldOfReaction child in a local called feildOfReaction and uses it to disable SearchingPlayer and deactivate the object. The private helper in RagDoll is bodyPartToRegDoll, called once for the head, once for the body with false, and once for each limb part.

All of these are private fields, locals or private methods, so a plain rename can only affect references inside the same class. I will rename tryLoosingPlayer to tryLosingPlayer, feildOfReaction to fieldOfReaction, and bodyPartToRegDoll to bodyPartToRagDoll at every use. String literals are left alone. "FieldOfReaction", "SilentKill" and "LastCheck" name scene objects and methods looked up at runtime, and changing them would break the lookups. Since the field is private and not serialized, renaming it should not lose any saved Inspector values. The public patrolling field above it keeps its name.

The risk is a missed reference. The compiler will report one, but I still want to grep the whole project for the old spellings, including other scripts and any reflection or SendMessage strings. For testing, a playthrough is the real check. An enemy should still spot the player, give chase, lose sight, walk to the last seen point about two seconds later, and return to patrol. On death its field of reaction and silent-kill child should switch off and the ragdoll should still drop with the correct pose.